The AR40X transformation code no longer builds against the updated AUTOSAR domain classes. Text properties such as a compu scale's ShortLabel and Symbol, and a value specification's Category, are now plain strings with no Value member. The code must compile again, and compu const labels and symbols must import exactly as before.

In this file, the compu const handling reads compuScale.ShortLabel.Value and compuScale.Symbol.Value. Each non-empty value goes into compuConstShortLabels or compuConstSymbols, and the matching use flag is set. Otherwise an empty string is added, so each list gets exactly one entry per scale. The domain classes now expose ShortLabel and Symbol as strings, so the .Value accesses no longer compile. I will pass the property itself to String.IsNullOrEmpty and add it directly.

I am keeping the explicit null check even though IsNullOrEmpty already covers null. It is harmless, and it keeps the diff small and in step with the sibling converters, which get the same change. Those other files also need an alias for Unit and ModeDeclaration, ModeActivationKind.ON_TRANSITION, and optional defaults on BooleanTryParse and MyWriteRefPath2DDK. I probably need a build-wide check for other .Value uses. A test should confirm that scales with empty or missing labels still add an empty entry to their list, and that the use flag is set only when some label or symbol is non-empty.